Callers of this tab window cannot reach the DBItem it shows, and there is no way to move to the next or previous tab by code or shortcut. Other windows that host it need both, for example stepping through tabs with wrap-around at either end.

Right now this class keeps the item in oItem. Its only public use of it is the save path, which calls Save() and then oItem.Save() when an item is present. Outside code has no clean way to get at it. I'll add a read-only virtual Item property so subclasses can still override it. For tab stepping, oTabControl gives me TabCount, GetTabPageSymName(i) with 1-based indices, SelectedTab and SelectTab. As far as I can tell there's no index accessor for the current tab, so I'll find it by comparing each page's symbol name with SelectedTab. The comparison goes through ToString and ignores case, because the symbols may differ in case.

Edge cases: with zero tabs I return early. If nothing matches, I fall back to tab 1. Wrap-around uses modular arithmetic, so next from the last tab gives 1 and previous from tab 1 gives nCount. A single tab stays where it is. Tests should check both directions at both ends, plus the empty case.